Serializing a standard terms object back to XML throws a NullReferenceException when the object is built without initialization and then populated from XML that omits some of its optional scalar elements, such as Name, IsActive, DayOfMonthDue, DueNextMonthDays, DiscountDayOfMonth or DiscountPct. The existing comment in ToXml even admits this. Round-tripping partial responses is a normal use, so a missing optional element should simply be left out of the output rather than crash the whole write. The wanted behaviour is that absent fields serialize as nothing, and fields that are present serialize exactly as they do today.

ToXml walks the scalar fields, calls IsSet() on each one, and emits an element only when that returns true. It never checks whether the field reference is null. The comment above the block already says the problem: an instance built with init false and then filled from XML that lacks the element keeps that field null, and the first IsSet() call on it throws. So the fault is a missing guard, not wrong data.

I could make FromXml, or construction with init false, always allocate every field wrapper. That would change how those paths work, and it probably touches other types that share the same pattern. That is more than this file should own. The narrower fix is to read a null field in ToXml as "unset", which is already what IsSet() returning false means. I'll put a short-circuit null check in front of each IsSet() call for Name, IsActive, DayOfMonthDue, DueNextMonthDays, DiscountDayOfMonth and DiscountPct. I'll also replace the old comment with one that states the new rule. Inside each block nothing changes. A set field whose string form is null still yields an empty element, because the inner valueX != null check stays as it is. Element order is unchanged too.

Edge cases: a field that exists but isn't set still produces nothing, the same as before. A null field now produces nothing where it used to throw. A set field produces the same output as before. Any further scalar fields in this method beyond DiscountPct need the same guard, and I have to check the rest of ToXml so I don't leave one unguarded. Other generated types in this namespace probably share the same shape and may need the same fix. That needs a look, but it stays outside this file.

A test should build the object with init false and run FromXml on an element that holds only some children, for example just Name. It should then call ToXml and confirm it doesn't throw and that only Name appears. A second case should fill every field and compare the output with what the current code produces, so the guards are shown not to drop anything. A third should cover a set value with a null string form, to confirm the empty element is still written.